The item upgrade popup sizes its material slot arrays with a bare 30. That number has to match the enhance-material limit used in the hero management screen. If either one changes on its own, the popup can run past its slot array. The popup's slot count should follow the shared limit automatically.

In ItemUpgradePopupUI, the popup allocates maItemTransform and maPlayEffectWave with a hard-coded 30. It then loops over maItemTransform.Length to find the slots named with the three-digit ID_ format. The comment already warns that materials fill the slots from the last one downward, so more than 30 materials would index past the start. That means the real limit lives with whatever caps material selection, and HeroManageUI.MAX_ENHANCE_COUNT is the natural owner of that limit. I will size both arrays from that constant so they cannot drift apart. This follows the same move away from bare numbers as replacing the shop index literals with ShopUI.ShopType values.

The loop already keys off Length, so nothing else in it needs changing. The comment still says "Thirty" and ID_029, which should probably be reworded in terms of the constant. I still need to check that MAX_ENHANCE_COUNT really is 30. I also need to check that the prefab has one ID_ child per slot, because a larger value would look up names that don't exist. A test should fill the maximum number of materials and confirm that every slot resolves and no index goes out of range.